When an encounter's patient has a null first address, converting the DM context to a PatientInfoModel fails and the patient details are lost. The conversion should keep the patient (family name and the rest), with an empty first address line and no town or country.

The translator already accepts a null first entry in epidsodeOfcare.subject.patient.addr: Adress1 becomes "" when addr[0] is null. The two blocks right after it do not. They test addr[0].country and addr[0].city directly, so a null addr[0] throws a NullReferenceException there. That exception probably ends in the surrounding error handling, and the patient data already filled in is never returned. The code is inconsistent: it handles the null case on one line and then dereferences the same entry on the next.

I'll add an addr[0] != null check to both conditions, in the same style as the Adress1 line. That keeps the change small. A single outer block around the country and town assignments would also work, but it would rearrange more code for no gain. Country.name and Town.name keep their defaults. The test builds an encounter with addr[0] set to null, runs DmContextToPatientInfoModel, and checks three things: FamilyName is still set, Adress1 is "", and Town.name is "". It also confirms that the pending dialog answer was not consumed.